Opening the RI help/FAQ dialog also builds a second help form from the full FAQ list that is never shown. The shown dialog is never disposed. Separately, closing the form forces the global navigation-link flag to true after the save check, even if no navigation link was clicked. The help should cost only the one dialog, and closing should leave the navigation state as it was.

In the help handler, the code fills FiletdtFAQ with the tag control IDs. It then creates a frmHelpShow from getAllFAQInfo() with "1001070" and throws it away. The existing comment says so: that form is never shown. After that it builds and shows the dialog from the tag list. The throwaway form costs a call to getAllFAQInfo and a form allocation for nothing. I am dropping that construction unless the constructor has side effects something relies on, which I should check. The shown dialog comes from ShowDialog, which does not dispose it, so I dispose it once it returns.

In Dispose, the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo behaves as a plain save. Afterwards it sets the flag to true. When the block is entered only because of tab change or return closing, the flag wrongly becomes true for the rest of Dispose and for whatever reads it later. Saving the prior value in a local and restoring it fixes both cases. A test should cover entering via tab change with the flag false and check it is still false afterwards. It should also check that the flag stays true when a navigation link really caused the close.